The preview dialogs, including this one, are cluttered with pointer casts that do nothing: the backup buffer's allocation and every CopyMemory call that snapshots or restores the image wrap already-pointer values in extra void* conversions. This makes the backup/restore code noisy and inconsistent between dialogs. It should read plainly, with identical behaviour: same buffer size, same snapshot, same restores on Cancel, preview off and closing.

Right now this dialog allocates its backup with Marshal.AllocHGlobal, casts the result through void* and then to byte*, and stores it in Clone. It then copies Height × Stride bytes from Parent.ImageData with both arguments cast to void*. The same double casts appear in the preview-off branch, btnCancel_Click and the close path that restores when DialogResult is not OK. None of these casts change anything. Clone is already a byte*, and ImageData is probably a byte* too. C# converts any pointer to void* implicitly, so the CopyMemory arguments need no cast, assuming its parameters are void* (I'll confirm the declaration). Another dialog already writes (byte*)Marshal.AllocHGlobal(...) and CopyMemory(Clone, ...) with one side uncast, so the shorter forms compile.

I'm dropping the casts rather than changing CopyMemory's signature or switching to Buffer.MemoryCopy. Either of those would touch behaviour or interop for no gain. The same cleanup goes into the sibling dialogs, the Feature.Scan0 arguments and the main form's data copies, so all of them read alike. Nothing else changes: Stride still comes from WIDTHBYTES, the Clone == null guard and the (byte*)0 check before freeing stay as they are, and the copy length is unchanged. A test should check that after preview, turning preview off, Cancel, or closing without OK, canvas.ImageData matches the original byte for byte over Height × Stride.